Status and shortcut text blocks mark themselves as exempt from localization by setting their Tag to the literal string "NoLocalize". That string is typed separately at each site across several windows and controllers. A single typo or drift in one copy would quietly break the opt-out. One shared definition should decide the marker for every site.

Right now the workbench import loop sets WorkbenchStatusText.Tag to "NoLocalize" for each per-image progress message and again for the final import-complete summary. The render, status-update and shortcut-label paths in the other dialog partials and the controller do the same. The text there has already been passed through L(...) or is a shortcut name. The tag probably tells the localization pass to leave it alone. Because each site carries its own literal, nothing ties the writers to whatever code reads the tag back.

I'll put a single NoLocalizeTag constant on LocalizationService and point every writer at it. That service is likely the one that checks the tag, so it should own the value. I won't invent a separate attached property or a new mechanism; the Tag convention stays. Its value must remain exactly "NoLocalize" so any XAML or reader still matches.

Files that lack a PhotoAny.Services import need one. Any reader comparing against the literal should switch to the constant too, and that still needs a look. A test should check that a tagged TextBlock's text survives a language refresh unchanged.